The headless driver's "send OBJECT METHOD [ARG]" command lets a script call any method on any active object. That is not what a player can do. It can call methods on controls that are not buttons, or on buttons that are disabled, so sample inputs can reach states that real play never reaches. Scripts should instead press only the buttons a player could tap, and be told when no such button exists or it is disabled. The printed state should also say when the game is paused, which panels are open, and what the stats and extras screens show, so a saved-data run can be checked.

Today the command handler has a "send" case. It looks up the named object with GameObject.Find, but only when at least a method name was given. It then calls SendMessage with that method and an optional argument, which the Arg helper parses into an int, float, bool or string. DontRequireReceiver means a wrong method name fails silently. After that a frame runs. This is a free back door into any MonoBehaviour. A sample input written with it proves nothing about what a player can do through the UI, and the menu flow I want to cover next (level selector, stats, extras, buy screen) is all NGUI buttons.

So I'll replace "send" with "click BUTTON", which models a tap. On a real tap NGUI sends "OnClick" to the control, and its UIButton runs onClick. The command will find the object by name and require a UIButton on it. It will refuse a disabled button (UIButton.isEnabled false) with a message, and otherwise send "OnClick" with no argument. That makes the Arg helper dead, so it goes away, and the usage text changes to "click BUTTON". I keep the Release() first and the single PlayerLoop.Frame afterwards, so a click still runs one frame and prints the state like the other commands. I considered calling the UIButton's onClick delegates directly, but sending OnClick goes through the same entry point NGUI uses and also reaches any other OnClick receivers on the object.

The failure messages need care. GameObject.Find only returns active objects, so a button on a hidden panel reports "no button X on the screen", which is the honest answer for a player. The existence check looks at w.Length > 1 now, not > 2, since a method name is no longer needed.

For scripts to be checkable, State() must show more. I'll add ", paused" to the header when Time.timeScale is 0. I'll add a "panels shown" line that names every UIPlayTween whose tweenTarget is active in the hierarchy, so a script can see which menu panel a click opened. When the NewExtrasStats object is active, I'll print Level1's row (best time, par, deaths, prizes, points) and the overall points total. When ExtrasStats is active, I'll print its totals for time, deaths, items and score. The Level1 row reads stats.levels[0], so this relies on the stats screen always having its level rows filled in. Scenes builds one row per level, so that probably holds, but it needs a look if the builder changes. The goal, buy and alert lines stay as they are.

Other parts have to move with this. The test scene builder has to put UIButton on the level buttons and add the Stats button, the stats and extras screens and the buy screen, so "click" has real targets. Any existing sample input that uses "send" has to be rewritten with "click", and the test reading play.txt has to be generalised to boot from more than one input file.

The tests should pin down three things. First, a full run plays Level1 to the gate using only clicks. Second, a second input booted on the saved data shows the menu, opens the stats screen, and its printed row matches the saved deaths and time. Third, clicking a missing or disabled button changes nothing and prints the refusal instead.